Several parameter views in the archive viewer go wrong. With one record selected, the power and current-distortion charts plot as many points as the parent node has children, not one. In delta-scheme and single-phase modes, the Ku, Ki and Knu tables remove a column that some device types never had. This either drops a real phase column or fails outright. The voltage and current harmonic charts are also swapped: the Knu view gets the Ki title and the reverse. Each view should show exactly the columns and points of the selection, with the right chart.

The branches that handle a single selected record call Zedgraf_P with tnd[selectednode].GetNodeCount(true) as the point count. That appears in all three scheme branches, which are keyed on column 103 of data_10m. The branch for current distortion does the same with Zedgraf_Ki in its single-phase case. GetNodeCount(true) counts the descendants of the selected node. For a leaf record that is not the number of rows in data_anpar, so the chart gets the wrong number of points for one record. The sibling Ku branch already passes 1 in the same spot, and so does the else-path of the Ki branch. So I pass 1 in the power calls and in the remaining single-record Ki call. I leave the GetNodeCount call alone in the Ki branch that follows the other path, because I have no reason to think it is wrong there.

The column trimming is the second problem. In the delta case (103 between 1.5 and 2.5), the Ku and Ki tables rename columns 1–3 to line quantities and then dispose column 4. In the single-phase case (103 below 0.5), they dispose column 2 three times. This only fits a layout with a fifth neutral column, which appears to be the work_type 2 device. The KE02 test expects "Фаза N" curves there. For other device types the table probably has only date plus three phases. Disposing index 4 then throws, and so does a third dispose at index 2. So I make the neutral-column removal depend on work_type == 2, in both the Ku and Ki branches and on both record paths.

The Knu harmonic table has the same column 4 dispose, but that code builds its columns differently and sits under a different work_type check. Tying it to work_type there felt fragile. I guard it on listView1.Columns.Count > 4 instead, which states the real condition directly: only remove a neutral column if one exists. I considered applying the count check everywhere. The explicit work_type check in the Ku/Ki branches is clearer, though, because the three-dispose sequence in the single-phase case would need a count reasoning of its own.

The third problem is plain swapped calls. The Knu view finishes with Zedgraf_Kni(datafur, 2), and the later current-harmonic view finishes with Zedgraf_Knu(datafur, 2). Each graph routine probably sets its own title and labels, so the user sees a current chart under voltage harmonics and the reverse. I swap the two calls. Both receive the same datafur shape, so only the routine name changes.

Edge cases: a wye-scheme record between 0.5 and 1.5 keeps all columns. The work_type 2 device must keep its current trimming exactly as before, since its neutral column still has to go in delta and single-phase views. The Ki path that takes a value between 0.5 and 1.5 just calls Zedgraf_Ki with the 1 flag, unchanged.

Tests should pin down several things. For KE02, the neutral curves ("Un, B", "Фаза N") sit on a date axis with one point per record. Picking a single record and the power parameter gives exactly one point. The Knu and Kni selections carry the titles "Ku n-й гарм составляющей" and "Ki n-й гарм составляющей". For KE03 single-phase current distortion on one record, the chart has one point. For a KE03 delta file, the Ku table columns are exactly "Дата/время", "Ku AB", "Ku BC", "Ku CA", and the Knu table is "№ гарм. сост." plus the three line columns. The two-wattmeter power value belongs with this change too, though it lives elsewhere and still needs a look.